When a stored token has expired, the app signs in again, but the request that triggered the new sign-in still goes out with the old, expired token. The new sign-in should also keep the configured client id. Requests made after a re-sign-in should carry the fresh token so users aren't rejected.

The token provider reads the stored Jwt and the identity control's access token up front. If either has expired, it calls ResetControl and then SignIn on a new control. It then returns whichever of the two it read at the start, so the caller gets the expired token back. On top of that, SecurityInternalDefaults.ResetToken clears ClientId along with Jwt, so the control built after the reset has a null ClientId. The sign-in then runs without the client it belongs to.

I'll make ResetToken clear only Jwt and keep ClientId, ClientSecret and ApplicationType. After SignIn, I'll read token and identityToken again from SecurityInternalDefaults.Jwt and the new control's IdentityStatus. The new control may be null, so that read needs null-conditional access. The existing rule stays: a stored Jwt wins when it is non-empty, and after the reset the new sign-in's token is returned. In the expiry test, I'll assert that ClientId is still "test-client" after the re-sign-in. I'll also write the default identity to the identity file and check that IAuthProvider's Parameter is "token-ana" rather than the expired one.